In the block that gathers the engine's status values, the ElreRo.WinService process ID goes into a generic `pid` local and is only later copied into `mainPid`. This makes the code harder to follow. The value should be held in one clearly named variable, with no change in behaviour.

Inside the action passed to RunActionOnThread, a local `pid` starts at 0. If `GetProcessesByName("ElreRo.WinService")` returns any processes, `pid` takes the Id of the first one. A few lines further down, after reading settings such as `ARW` and `ScanAction`, the code assigns `var mainPid = pid;`. Having two names for one value is redundant. The comment above the lookup already calls it "the main PID", so the name `mainPid` should be there from the start. I'll declare `mainPid` at the top, assign it directly from the first service process, and delete the later copy.

This is a pure rename. The zero default when no service is running stays the same, and so does picking `serviceProcesses[0]`. Whatever uses `mainPid` later keeps working. The one thing I still need to check is that nothing after the deleted copy refers to `pid`. Beyond a clean build there is nothing new for a test to cover, but an existing test could confirm that the reported PID is still 0 when the service is absent.